Reading a local panorama file can run at the same time as other work on the panorama files, for example when migration data is gathered in the background while uploads change. Reads can then see a file mid-change and fail or return wrong data. Reads need to be consistent with the provider's other file operations.

Right now the read path in LocalPanoramaProvider checks _fileSystemProvider.Exists, opens the file with OpenRead and deserializes a PanoramaData, all with no synchronization. The provider already has a _lock field, and I expect its write or update paths take it. The read is the gap. Once migration data is gathered in the background, with UploadsMigrationDataProvider raising MigrationDataChanged, a read can probably overlap a write to the same file. It could then hit a half-written stream, or the file could vanish between the existence check and the open.

I'll wrap the existence check, the open and the deserialization in the same _lock, so they happen as one step against writers. Locking only the deserialize would still leave room for the file to disappear between the check and the open. The existing catch for InvalidOperationException stays outside the lock, so it behaves as before. The lock is held only for a synchronous read, so no await happens inside it. The uploads test now waits for the migration marker to appear rather than priming the data by hand. That flow should pass reliably while a standalone page is also resolved.